The promise callbacks in the server connection code name their result parameter `obj` or `arg`, which says nothing about what it holds. They should use one descriptive name everywhere, so handlers read consistently and reviewers can see at a glance what each callback receives.

In this linking action, `OnFailure` and `ListReceived` both take a `PromiseResultWithResponse` called `obj`. The failure path wraps `obj.Error` in a `CIdGetLinkedAccountsResult`. The success path casts `obj.Response` to `ProtoCHPellaroTraderAccountListRes` and translates each account through `_cidAccountsTranslator`. The same vague naming is spread across many handlers: watchlist, partner, KYC, server version, session id and symbol actions. Some use `obj` and some use `arg`.

I'm renaming the parameter to `promiseResult` in every one of them. Each use inside the bodies changes too, and nothing else. The casts, the translation and the empty-list behaviour stay exactly as they are. Where a handler receives some other type, such as the wrapped chart source result, I'll give it a name that fits that type rather than forcing `promiseResult`. Other files may follow the same pattern and still need a look. Since behaviour is unchanged, the existing tests only need to keep passing and compiling, and no new test is called for.